The deep-scan tree object exposes its top-level collection under the name `_quickscan` / `QuickScan`, the same name the quick-scan tree uses for its own roots. Code that walks or binds the deep-scan tree therefore reads as if it were touching quick-scan data, and in places like the drive-list refresh both trees sit side by side with identical member names. The deep-scan tree's root collection should be exposed under a name that describes what it is, with every caller across the pages updated, so the two trees can't be mistaken for one another. Behaviour must not change.

Today every deep-scan call site reaches the deep-scan root through `_familyTreeDeepSCan._quickscan[0]` or `QuickScan[0]`. That covers binding `DeepScanTree.DataContext`, adding lost partitions under the root's `ChildrenDeep` and `_DeepScanNodes.ChildrenDeep`, restoring check state from `QuickScan[0].ChildrenDeep`, the selection and search walks, and the label-width measurement. The drive-list refresh makes the confusion obvious. It calls `DriveListQuickScanNodes(_familyTree._quickscan[0].Children)` right next to the deep-scan call, so both lines read as quick-scan. The member name was probably copied from the quick-scan tree type and never renamed. Nothing is broken, but the code misleads anyone reading it.

I'll rename the deep-scan tree's backing field to `_roots` and its property to `Roots`, then update every reference. I'll leave the quick-scan tree's `_quickscan` alone, since that name is accurate there. I could add a forwarding alias instead, but then two names would mean the same thing. A clean rename lets the compiler find every stale call site. One thing needs checking: if any XAML binding path refers to `QuickScan` by string on the deep-scan tree, it would fail silently at runtime. The code-behind sets `DataContext` to the collection itself, but the templates still need a look. Reflection or serialization that uses the name would also need checking.

The indexing semantics stay identical. The code still uses `[0]` as the root, and the null check on `_roots[0]` in the measurement code is kept as it was. So edge cases such as an empty collection behave exactly as before. A test should build a deep-scan tree, add a lost partition, and confirm that the partition appears in both `Roots[0].ChildrenDeep` and `Roots[0]._DeepScanNodes.ChildrenDeep`. It should also confirm that `DeepScanTree.DataContext` is the same instance as `_roots`, and that a search over the deep-scan tree still finds nodes.